Local match replay does not work yet. Nothing is written to disk while a match is played, and pressing Replay in the lobby (or RePlay on the test app manager) does nothing. We want each match recorded on the device from the moment the game server accepts us, kept even if the match is left half way, and sent to the log FTP server when it ends. The lobby's Replay should play the most recent recording back with no server at all, showing the recorded player and their match. This lets us reproduce reported bugs from real games.

The replay class already has its paths and the shape of a stamp. FullPath is built from persistentDataPath, logFileName and logStartTime formatted with dateFormat, and LoadLogPath is built from LoadLogFileName. But CreateLog, StampLog, UploadLog, LoadLog and ProcessLog are all empty, and LoadLogPath is private. So nothing records a match and nothing can play one back. The packet reader is the natural place to hook in. Every received packet gets stamped as a Server event under its protocol name, and the log is started when the battle-server auth reply succeeds, because that is where a match truly begins.

For recording, CreateLog resets logStartTime and logIndex. It copies UID, PID and Name from GameMgr's MyInfo into logPlayer, writes those three values as a header with FileMode.Create, and sets started. StampLog opens the file in Append mode, writes one LogStamp and closes it again. I could keep a writer open for the whole match, but then a crash or a player quitting half way could leave the log cut off. Opening and closing for each stamp costs a little, and in return every stamp reaches the disk when it is written. StampLog returns early unless started is set, so packets before auth, or outside any match, are not written. I still need to check whether a replayed auth reply can reach CreateLog during a replay and start a new recording.

UploadLog clears started first, so later packets stop stamping. It then uploads over FTP with a WebClient using UploadFileAsync, because a synchronous upload would block the main thread. I capture FullPath into a local first, since it depends on logStartTime and the next CreateLog would change it before the upload finishes. The file is deleted only when there is no error and bDelete is set, so a failed upload leaves the log on the device. This needs a using for System.Net.

LoadLog clears lLogStamp. It reads the header with the same types the writer used: an Int32 UID, then PID and Name as strings. It then reads stamps until the stream position reaches its length. ProcessLog returns if processing is already set, loads the file and sets AppMgr.ReplayMode. It sets SkipCheckTutorial, because the recorded player replaces MyInfo and carries no tutorial step. It connects the game proxy with a null address so no socket is made, then starts IEProcessLog to feed the stored packets. A proxy without a socket currently returns from its update without draining its queue, so the update has to call UpdateQueue when ReplayMode is on.

The lobby's OnBtnReplay has to find the newest log. It lists the files whose names start with logFileName and sorts them by last write time. Sorting by name is not reliable, because the hours in the names are 12-hour. If there are no files, it does nothing. TestAppMgr.RePlay can pass LoadLogPath, which is why that property becomes public.

Tests should pin two things. First, a LogStamp written and read back keeps its index, type, time, event ID and bytes, null data stays null, and the reader ends exactly at the end of the stream. Second, a full end-to-end run: play a match and move a pawn, restart in the lobby as another account, stop the servers, and press Replay. The Play scene should load in ReplayMode, MyInfo's UID should be the recorded one, and the pawn should reach the same node.